The camera actor can throw a null reference when it has no player assigned. In split-screen multiplayer, and when the region agent logic runs, it reads `_player` without checking it first. It should skip the player-specific behaviour in that case and not crash.

Earlier in the update path, the code guards `_player` before calling `_lodEffect.SetLeadPlayer(_player.isLeadPlayer)`. The split-screen branch that follows reads `_player.isLeadPlayer` whenever `Multiplayer.multiplayer` and `Multiplayer.cameraSplit` are true, and it never checks for null. The region agent block has the same problem: it tests `_player.isLeadPlayer` together with `_regionAgentActive`. A camera without a player, probably before assignment or after the player goes away, throws in either spot.

I'll put a `_player != null` check first in both conditions, so short-circuiting protects the dereference. I could return early when `_player` is null, but that would also skip the other work in these methods that doesn't need a player. Keeping the guard inside each condition only skips the player-specific parts. With no player, the split-screen layout and `_regionAgent.SetActive(true)` are simply not applied. A test should run both paths with a null `_player` and check that nothing throws and the region agent is not activated.